In the associated-document dialog, a user can open the project tree and pick an object instead of typing a path. Under Mono, picking an object there and confirming the dialog returns the wrong value. The caller should get the picked object's XPath, but it gets the typed text instead, because the tree's selection is gone once the dialog closes. The dialog should keep the picked object's XPath after it closes, and a GUI test should cover picking through the project tree.

The dialog's AssociatedDocument getter decides its answer live. If the TreeViewer named viewer has a non-empty selection that maps to an XPath, that wins. Otherwise it falls back to the combo box text. Callers read the property after ShowDialog returns, so the window is already closed. Under Mono a closed dialog's tree loses its selection along with its window. So the viewer branch no longer fires, and the caller silently gets the text box value, here an empty string, instead of the picked object.

The narrowest fix is to take the answer while the window still exists. I'll override OnFormClosed to store AssociatedDocument in a private closedDocument field, and have the getter return that field first when it is set. I could try to keep the tree's selection alive across close, or cache the XPath on every selection change. The first depends on toolkit internals I don't control. The second would duplicate the getter's existing rule that the tree beats the text. Capturing at close keeps that rule in one place. One edge case to watch: if the same dialog instance were reopened, the cached value would stay stale, so reuse probably needs a look.

The test should go through the real workbench. It opens a project with AddWorkspaceNodeTransaction, writes notes.txt on disk, and registers it in the model. It builds the dialog on the root folder, clicks showProjectTreeButton, and selects the "notes" node under the first tree node. It then confirms and asserts that the result is OK and that AssociatedDocument equals project.GetXPath(notes). It also asserts that the answer evaluates back to the same IFile. Cleanup deletes the project in a finally block so later tests start clean.